The handler that accepts the Commercial IN Medicare % multiplier for an AR analysis session no longer compiles against the current validation-status enum and event-logger signature. It needs to build again and keep storing the multiplier, marking value calculation passed, and resuming processing.

Today the handler checks that the session is waiting for the multiplier, stores CommercialMedicareMultiplierPct, sets ValueCalculationStatus to ArValidationStepStatus.Pass, and moves the session to Processing with CurrentStage "Resuming". It logs InputsSubmitted by passing the serialized multiplier as a named argument called details. Both references probably broke because the surrounding code moved on: the status member is now Passed, and the logger's parameter is detailsJson. The sibling upload handlers have drifted the same way, with FileUploaded becoming FileUpload and InProgress becoming Processing.

I keep the fix to renames only. The JSON payload, the status transitions and the save-before-RunInBackground order stay as they are, because the background run reads only the session id. Keeping the named argument rather than switching to a positional one avoids binding the details to the wrong optional parameter. A test should check that submitting stores the multiplier, sets value calculation to Passed and the session to Processing, and logs InputsSubmitted with the multiplier in its details.